The seat-menu name-card test puts a main window into the shared root-node singleton and leaves it there when the test ends. Later tests then see state that depends on test order. The test should restore whatever was there before and dispose of any window it creates.

Today the test SeatMenu_UpdateNameCard_SendsTheNameAndPosition_BothEmptyRefused sets RootNodeSingle.GetInstance().MainFrm to its current value or, if that is null, to a new BMainFrm. Both happen in one expression and nothing is ever put back. The seat's menu reads the name from the active page of the main window, so the test does need a frame. Because the singleton outlives the test, though, a BMainFrm made here stays alive. Any later test that expects MainFrm to be null, or to be its own frame, then behaves differently.

I'll capture the existing MainFrm in a local before assigning the fallback. At the end I'll dispose of the frame only if this test created it, meaning the captured value was null, and then restore the captured value. That way a frame owned by another fixture is never disposed. The restore sits after the asserts, not in a finally, so a failing assert would still leak the frame. That matches how the rest of the test is written. The test should still pin down that the expected UpdateNameOffice frame is received and that seat.position stays empty.